The media summary view model no longer builds against the updated shared repository and case-folder APIs. It should compile again and keep working as before: load media summaries read-only with cancellation honoured, and skip media types that don't belong to any case folder.

Right now MediaSummaryViewModel opens its repository with OpenRead(readOnly: true, cancellationToken: ...). In two loops it also checks whether ToCaseFolder() returned CaseFolder.None, and skips the entry when it did. The shared APIs have moved on. Other callers are being updated the same way: MediaType.Undetermined becomes MediaType.None, and ToReadOnly now needs an explicit element type. OpenRead probably takes just the cancellation token now and is read-only by default. The "no folder" sentinel on CaseFolder is probably now called Unknown. I still need to confirm both against their definitions.

The fix is to follow those names, not to add shims or local aliases. That keeps this file in line with the rest of the codebase. The one subtle point is the sentinel check. If Unknown does not mean exactly what None meant, the two loops would start to handle unmapped types differently. I need to check both loops and any other place in the file that compares CaseFolder values. A test should show that media types with no case folder are still skipped, and that cancelling the status token still stops the FindMediaSummary lookup.